A new player finishes the tutorial at level 2 but never receives level 2's reward (20,000 coins and 2 diamonds). They should get it before reaching the lobby, so that every level reached pays out and the starting balance matches the level shown.

Right now the tutorial's three spins net 24,940 coins and give enough experience to pass level 2's threshold. The lobby shows level 2 and 10,024,940 coins, so the reward for that level never lands. My guess is that rewards are credited only when the level-up popup is closed, and the tutorial flow skips that popup. I want level 2's reward credited as part of the tutorial, so the lobby shows 10,044,940 coins and 7 diamonds. It has to be paid once only, so there is no second credit later when a popup closes.

Many tests assume the old starting figures. In this test, a fresh player should still be left with 150,000 coins before raising the bet to 200,000, so the deduction goes from 9,874,940 to 9,894,940 and the comment about the starting balance needs updating. Tests elsewhere assume the first real spin reaches level 2, and now it reaches level 3. Diamond checks should compare against the balance read before the action instead of using fixed totals. The onboarding test should pin the 10,044,940 coin and 7 diamond totals.